TavernController crashes in Awake with a null reference when no StationTimeManager is present in the scene, for example when the tavern runs in a test scene or a reduced setup. The tavern should still come up in that case rather than throw.

Right now Awake gets stationTimeManager from StationInjector and calls onTimeSave.AddCallback on it straight away, so a missing time manager throws right there. The later branch already checks stationTimeManager for null before it reads status. But its else branch is also taken when the manager is null, and it then calls onTimeManagerStart.AddSingleCallback on that null reference. So the existing null check never protected anything. It only moved the crash.

I will guard both registrations on a non-null manager. The else arm becomes an else-if on the same condition, so TryInitializeTavern runs immediately when the manager is initialized, is deferred to onTimeManagerStart when the manager exists but is not ready, and is not registered at all when there is none. The rest of Awake still runs either way: wiring tavernTimer.onFinish, injecting the notification and Firebase components, and registering this controller with StationInjector.

Without a manager the tavern never gets initialized through TryInitializeTavern, and SetNotification is never hooked to onTimeSave. Whether that is acceptable probably depends on what TryInitializeTavern sets up, so I still need to check that. A test should build the controller with no StationTimeManager injected and assert that Awake does not throw and that the controller is still registered. A second test should cover a manager that is not yet initialized and check that TryInitializeTavern fires once when onTimeManagerStart fires.